Several shared helper types in this namespace have names that say nothing about what they do. There is a one-shot atomic flag, a set of task extension and task helper methods, timeout wrappers, a throw/log helper, string formatting and array helpers. The handshake controller, the secure socket wrapper, the SSH session and the TLS data-flow channel all read like noise because of this, and reviewing async and disposal code is slow and error-prone. These types should have descriptive names used the same way across the codebase. Runtime behaviour must not change.

Today the handshake controller leans on a handful of helper types whose names give no hint of their role. `qaqcb` backs `_disposalState`. `lsbzh` wraps nearly every await (`ebolp`, `zptzx`) and also does sync waits (`lapaa` in `Dispose`) and fire-and-forget continuations (`crxyn`, `cwocw`). `feynk` carries both `ponpo`, used for logging failures in catch blocks, and `xfdoq`, the disposed-object throw in the closed check. `rxgpo` supplies the timeout and cancellation wrappers (`mtexy` around `_handshakeCompletionSourceTask`, `kagtw` for the key-update record limit). `tykzg` provides `fgpcs` for racing the send against the handshake completion. `fpyaw.glxin` builds the reason message. The logic around them is fine. Reading it is hard only because every line routes through an unclear type name.

I want to give each of these types a name that matches its use. `qaqcb` becomes `AtomicFlag`. `lsbzh` becomes `TaskExtensions`. `feynk` becomes `ThrowHelper`. `rxgpo` becomes `TaskTimeout`. `tykzg` becomes `TaskHelper`. `fpyaw` becomes `StringUtil`. In other files, `hadhw` becomes `ArrayUtil` and `equtl` becomes `CleanupHelper`. I am deliberately renaming only the types, not their member methods such as `ebolp`, `zptzx` or `glxin`. Renaming members too would touch far more call sites and invite mistakes in overload resolution, and it can follow as a separate step once the types read sensibly. Types like `flzud`, `rnjtp`, `aadvv` and `htbxx` stay as they are for now. Their roles are less clear to me, and I would rather not guess a misleading name.

A type rename cannot be done file by file. Every reference has to move at once or the build breaks. Besides this controller, the same types are used in the SSH session (`timeoutCheckGate`, `sendLock`, `notStartedTask`, and the many `WriteLog` formatting overloads). They are also used in the TLS socket wrapper (`securedFlag`, `endOfStreamFlag`, `receiveShutdownFlag`, the sync waits via `ihzso` and `tldne`, and `SupportedChannelBindingTypes`). The TLS data-flow channel base uses them too (`DisposedInstanceMessage`, `TaskHelper.slhuu`, `dxwdp`, and the shutdown timeout). Other files probably reference them as well, so I will let the compiler find any I miss rather than trust a text search.

One edge case worries me. The name `TaskExtensions` also exists in the framework's task namespace. Since the calls here are written as static-class calls from inside `pririvia`, the type in the enclosing namespace should win over an imported one. Still, I need to check that no file both imports that framework namespace and expects its `TaskExtensions` members, such as `Unwrap`. `StringUtil` and `ThrowHelper` are common names too, so I will check they do not clash with anything the project already imports.

Behaviour must stay identical. That covers the `false` continue-on-captured-context arguments passed to `ebolp` and `zptzx`, and the order of operations in `DisposeAsync` and `Dispose`. It also covers the timeout path that swallows the exception from `mtexy`, the race in the initial hello send, and the logging calls in the catch blocks that still rethrow or return exactly as before. Since only identifiers change, any difference in generated behaviour would mean a reference bound to the wrong type.

For verification, a clean build of the whole project is the main check, along with no new warnings about ambiguous type references. After that, the existing handshake, key-update, session-ticket and disposal tests should pass unchanged. I would like one test to pin the disposed-instance path: calling into the controller after it is closed should still raise the same disposed-object exception. Another should pin the timeout path: a handshake that never completes within the configured timeout still faults the way it did. Those are where a mis-bound helper would most likely show up.